When a migration fails, for example because the PostgreSQL database name is wrong, the error is not recorded and the whole program ends. The failure should instead appear in the form's log, with the reason, so the user can see what went wrong and fix it.

The form runs the migration on a separate Thread, assigns the result of Migruj() to log, and then waits while the thread is alive. If Migruj throws, say because it cannot open a database that does not exist, nothing catches the exception on that thread. An unhandled exception on a worker thread ends the process, so the user never sees a message. I will wrap the call inside the thread in a try/catch and write e.Message to log. Catching on the calling side does not work, because the exception never crosses the thread boundary. When Migruj throws, log is never assigned, so the catch writes to the log object the form already has. I still need to check that log is set up before StartMigrate runs, or the catch would hit a null.

The test in FormMigrateData's tests selects radioButtonPostgreSQL and sets the server from connectionParams. It sets the database to the real name plus "_missing", then calls StartMigrate through the Member helper. It asserts that the log's Text contains that missing database name. This probably depends on the driver's error message naming the database, which I should confirm. It also proves the test process survives a failed run.